When a path step carries a numeric index, the walk through serialized fields parses that index twice: once to check it and again to use it. That duplication is easy to let drift. The index should be parsed once and the checked value used directly, with no change in behaviour. The over-long lines in the `Wire` summary comment should also be rewrapped.

In `Walk`, when `tIndex` is null or parses as an int, the code reads the field value (or collects matching components), indexes into it, and recurses. The check uses `int.TryParse(tIndex, out int tFixed)`, but the indexing then calls `int.Parse(tIndex)` again and ignores `tFixed`. The result is the same, but the string is parsed twice. I want the parsed value to be the one that is used.

I can't just swap `int.Parse(tIndex)` for `tFixed`, because the `out` variable is declared inside an `||` condition. When `tIndex == null` short-circuits, `TryParse` never runs. The compiler then treats `tFixed` as possibly unassigned inside the block. So I declare `int tFixed = 0` before the `if` and pass it as a plain `out` argument. The 0 is never read, because the indexing is guarded by `tIndex != null`, and in that case `TryParse` has run and succeeded.

Negative or out-of-range indices behave as before, since `Array.GetValue` still receives the same number. A test should check two things: an indexed step such as `[1]` yields the same element as before, and a step with no index still walks the whole value. Separately, I rewrap the `Wire` summary comment so no line runs past the usual width. The wording stays the same.